Our test cases call Pol_UserInteractions and StartTestCase_V_1_3 with named arguments such as autoadvance:, so they depend on the exact parameter names of those helpers. The calls should be written positionally so the test sources no longer depend on those names.

In this test the coil is removed with CoilType.RESET and then reapplied with CoilType.POL_4PPR, so the queued packet goes out on a new link. Both calls pass autoadvance: true by name. The same named-argument style appears in sibling tests, with names such as callBackCmd, testPlan, qrxData, continue_on_skip, applyBaseLoad and coil_typeForSensor. Any of these calls breaks if a parameter is renamed or if the method is split into overloads. I'll switch these calls to plain positional arguments across all the affected test files, not just this one.

The main risk is binding. Another test passes three positional booleans to Pol_UserInteractions, and elsewhere the third parameter is named qrxData. A bare true in third position may therefore land on a different parameter than autoadvance, unless a matching overload exists. I still need to check the signatures and confirm each true binds to the intended parameter. A test should confirm that the coil cycle still auto-advances and that the packet status is received within the one-minute wait.